The game's main behaviour never hands Unity's GUI pass to the shared game library, so anything that library draws never appears. The UI root is also not configured once the screens exist. Both should work in every build, whether or not the debug menu is on.

Right now `Main.OnGUI` draws only the debug settings buttons, and only when `Settings.GUI_SETTINGS` is true. `Main` is the MonoBehaviour that receives Unity's `OnGUI` callback, so a library-side GUI hook has no other way to run. I'll call `LORVARELGame.OnGUI()` first, outside the `GUI_SETTINGS` check, so it runs every frame in every build. Because immediate-mode GUI draws in call order, calling it first leaves the debug menu on top when that menu is open.

In the startup code I'll call `Helpers.GUIConfig(root)` after the last `sm.AddScreen`, before `g.configuration.onSuccess` is wired up. I'm putting it there rather than before the screens are created because whatever it configures on the root should probably see every registered screen. The `ScreenManager` also repositions all screens on `root.SizeChanged`, so any size change it causes should reach screens that already exist. I still need to check what `GUIConfig` actually does to the root. A check should confirm that the library's GUI shows with the debug menu off, that the debug buttons still draw above it when on, and that every screen is laid out correctly after startup.